The converter code no longer builds. RoomRConverter is split across several files, but some of them declare it as an ordinary, non-partial class, and several repeat the same members, such as E2RCommon and Kernel. The type should compile as one class with each member declared once, so the conversion code can run again.

This file declares RoomRConverter as a plain internal class and defines its own E2RCommon, Kernel, VTable, the plink-down index and mapping, the gLink index and assignment map, and the dictionaries for groups, Bma360 and CTH speakers, crosspoints and Dante receivers. Other files declare the same class again, some also non-partial, and several repeat E2RCommon. C# rejects that in two ways: non-partial pieces of one type conflict, and duplicate members conflict. Renaming or splitting into separate classes would break the methods that share this state, so I make every declaration partial and strip the repeated members from the Bma360 file.

I still need to confirm that each removed member is declared exactly once somewhere in the class. Kernel is the one to watch, because this file types it as CKernel while another file types it as CKernel?. The readonly dictionaries have to stay assignable from whichever constructor initialises them. CommandConverter has the same split-class problem, so I make it partial too. The check is that the project builds and that the Bma360 conversion still fills the plink-down, gLink and group tables as before.